Across the Unity scripts, small readability problems have piled up. Some local names mislead: the variable called `size` in ObstacleLine's mesh setup actually holds half the scale. Some `Instantiate` results are cast to the type Unity's generic overload already returns. The wanted outcome is a pure cleanup that makes names say what they hold and drops casts that add nothing. Runtime behaviour, mesh geometry and spawning must not change, so later readers are not misled.

In ObstacleLine's template setup, `scale / 2f` goes into a Vector2 named `size`, and the four corners of each quad are then placed at plus and minus that value on both axes. The geometry is correct, because a quad spanning ±scale/2 is exactly `scale` wide and tall. The name, though, suggests a full extent, and a reader might "fix" it by doubling. Renaming it `halfSize` states what it holds. I rename in place rather than inlining `scale / 2f` into every corner, because eight repeated divisions would be noisier and easier to get wrong. In `Start`, `(Mesh)Instantiate(sourceMesh)` casts a value that the generic `Instantiate<T>` already returns as `Mesh`, so the cast can go without changing the result. The copied-mesh behaviour, and the comment about each line working on its own copy, stay as they are.

The same pass touches sibling scripts, dropping `(GameObject)` and `as GameObject` casts on Instantiate and renaming locals such as `op` to `steer` and `obj` to `planet`. Edge cases to watch are narrow. Each new name must not shadow an existing field. The `as GameObject` removals in CollectableData behave the same here, because a GameObject prefab never yields null from the cast. A check should confirm that the generated obstacle mesh has the same vertices, UVs and indices as before. It should also confirm that each ObstacleLine still gets a distinct mesh instance rather than the shared `sourceMesh`.